PlantLink link jobs behave wrongly depending on how a link configuration is set up. A configuration in simple linking mode does not get its linked key columns used or checked. A drawing-properties link (one that feeds properties of the project's drawings from an external table) does not have its mapped columns listed or validated, so its data never flows through. Both should work: simple-mode links should match rows on their linked columns, and drawing-properties links should behave like source links for the drawings class. Validation should report a missing linked or mapped column configuration before any run.

The link handler class builds several string collections and one dictionary from the link configuration. These are the external and class column names used for matching and for transferring values. Each builder branches on `LinkConfig.LinkingMode`. When the mode equals `LinkingMode.Complex`, it walks `LinkedColumns`. A later branch walks `MappedColumns` when `LinkType` is `Source` or `MultipleLinksWithMappedTableRows`. Validation uses the same two conditions. It throws when `LinkedColumns` is null or empty in the first case, and checks `MappedColumns` in the second.

These conditions name the wrong enum members. The linked-columns lists are probably meant for the simple mode, where rows are matched through a set of linked key columns. Testing for `Complex` sends simple configurations past that branch, so their key columns are neither collected nor validated. Likewise the mapped-columns path is meant for links that copy mapped values into class properties. In the handler that creates class links, a drawing-properties link is created as a `SourceClassLink`, because it is a source link of the drawings class (PnPDrawings). So the mapped-column lists and their validation must cover `DrawingProperties` along with `Source`. Checking `MultipleLinksWithMappedTableRows` instead leaves drawing-properties links with empty lists.

I want to swap the compared members in place rather than restructure the branches. The surrounding logic looks right; only the names it tests are off. A broader rewrite, such as a shared helper for "uses linked columns" or "uses mapped columns", would be tidier. But it would touch more code than the fix needs. I am keeping each condition's shape and changing only the member. There are five getter sites, plus the validation checks on `_linkConfig` in the validation method, and they must all agree. If the getters used one mode and validation another, a configuration could pass validation and still produce empty column lists at run time.

The same mismatch appears in other files and has to be fixed together with this one. The class-link factory must create a `SourceClassLink` for `DrawingProperties` instead of `Composite`. The save step that only runs for the cross-drawing case must test `DrawingProperties` instead of `Cross`. That step writes back into drawings, and it probably has to open drawings that are not already open. I should still check the remaining uses of `MultipleLinksWithMappedTableRows`, `Composite`, `Cross` and `LinkingMode.Complex` elsewhere in the project. I need to confirm whether any of them still carry meaning or are left over.

Tests should pin down the behaviour on a small project. It has one drawing with two placed pumps and a third pump in the table but not placed, plus link configurations pointing at SQLite tables. For a simple-mode configuration, the linked column lists should hold the configured names, and validation should fail when `LinkedColumns` is empty. For a source link and a drawing-properties link, the mapped column lists should be filled, and validation should fail with no mapped columns. A drawing-properties run should update the PnPDrawings row of the drawing. It should not touch the equipment rows.